The config helpers in RENLEREN.Common.Helpers fail on inputs that ought to be harmless. Registering DbProvider factories from an XML file throws when the file has no "add" entries. It also adds a duplicate when a provider with the same invariant is already registered under a different name. Setting loadFromRemoteSources throws on machines where a runtime folder such as Framework64 has no machine.config. Reading the provider list crashes on remove or clear entries. These cases should be skipped quietly so that setup works on ordinary machines.

Today the registration method calls ReadXml and then loops straight over dsDbProviders.Tables["add"].Rows. A file with no add element yields no "add" table, so the loop dereferences null. When the registered providers are scanned, rows are matched on "name" only. A provider that reuses an existing invariantname under another name therefore slips past the overwrite-or-skip logic and adds a second row with the same invariant. The existing comment only notes that providers are matched by name. In SetLoadFromRemoteSources, XDocument.Load runs on every path in the list, including ones for runtimes that are not installed, such as Framework64 on a 32-bit box. The provider listing iterates every child of DbProviderFactories and reads Attribute("invariant").Value, which is null for remove and clear.

My fixes stay local to each failure. An empty file just returns, because there is nothing to register. Matching a row on name or invariantname lets the existing overwrite branch either replace the row or skip it, and I don't need to add a separate conflict path. A missing machine.config is skipped with File.Exists, which is simpler than catching exceptions around Load and doesn't hide real parse errors. The listing filters with Elements("add") rather than testing each attribute for null, since only add elements register providers. The comments about the old throws need updating to match.

Tests should cover the none.xml case not throwing. They should also check that SetLoadFromRemoteSources(true) completes in an environment whose runtime directory has no Config\machine.config, and the test guards that so it can't touch a real one. Ideally a test also checks that a same-invariant, different-name entry is replaced or skipped according to overwrite. The listing on an element with a clear child still needs a look too.